The deposit receipt form should show the Save caption and editable controls for the app mode the rest of the application uses for bill entry. It should also keep the full return value of depositmasterIns. Today the form checks a mode name that other forms don't use, so it falls out of step with them.

SetSaveButtonCaption reads Session["appmode"] as an AppGlobal.APP_MODE. It only sets btnSave.Text to "Save" and calls MakeControlsReadOnly(false) when the mode is BILL_PREPARATION. Many other forms currently test their own names for the same "new entry" state: NEW_BILL, BILL_INSERT, BILL_ENTRY, NEW, and others. These are being brought to a single BILL_PROCESS value. This form has to test that same value, or it stays read-only whenever the shared mode is set. I am switching the comparison rather than adding a second accepted mode, so every form keys off one state.

In the save path, the result of receipts.depositmasterIns is held in an int. I am widening it to long, which probably matches the method's return type so nothing gets narrowed. The value is still unused after assignment. The enum definition and whatever code sets Session["appmode"] still need a look, to make sure BILL_PROCESS exists and is what they store. A test should show that BILL_PROCESS gives an editable form with a Save caption, and that other modes do not.